This controller's import list no longer matches the ValroTro.Aom library and the project. Several imported namespaces are stale or unused, and transaction-manager members are no longer found through the current imports. The file should build cleanly against the current library, importing only what it actually uses, with behaviour unchanged.

Right now the file pulls in AM.DoubleClick, AM.UserPolicyCheck, AMConsole.Controllers.Modes, ValroTro.Aom.Generic.Exceptions and Commands. As far as I can tell, nothing in the body depends on them any more. It also imports ValroTro.Aom.Transactions.Manager as if it were a namespace, but Manager now appears to be a type. Code that calls its members unqualified would probably stop resolving. I'll bring those members in with a static import. That matches what I'm doing in the other files that use the transaction manager, and it's less churn than qualifying every call site. Whatever used the old Generic.Exceptions sub-namespace most likely lives in ValroTro.Aom.Generic itself now, so I import that namespace directly.

There are two risks. First, a static import can drag member names into scope that clash with local members or with other imports. Second, importing ValroTro.Aom.Generic next to ValroTro.Aom may make AomObject ambiguous. Other files handle that with an alias, so I still need to check whether this file refers to AomObject at all. The remaining namespaces in this file should be cleaned up the same way as in the other files. The real test is a clean build with no ambiguity errors, plus the controller behaving the same at runtime.